Under concurrent traffic, the request log of the authentication API sometimes records the wrong user login. One request's login shows up on another request's log line. Requests without a login in the body can even appear under someone else's login instead of the default "ALNORA". Each log entry must carry the login of its own request, even when many logins and session lookups run at the same time.

RequestLoggerMiddleware keeps the login in a plain instance field. OnRequestEntry resets it, parses the request body for a "login" property, and falls back to "ALNORA". The exit path later copies that field into info.Lwl.LwlUsrLogin. The middleware is a single instance shared by every request. So when two requests overlap, the second one's OnRequestEntry overwrites the field before the first one writes its log entry. The value has to live per request. I could push it through the info objects or HttpContext.Items, but the base class hands me separate entry and exit callbacks, and I'd rather not change its contract. An AsyncLocal<string> follows the async flow of each request, so I can keep the field shape and just read and write .Value. This probably relies on the base class calling both hooks inside the same request flow, which is worth a check. The existing empty-string reset and the "ALNORA" fallback stay as they are.

The test should fire many login POSTs with distinct logins alongside GETs for nonexistent sessions, all at once. It should then assert that each login's line shows its own name and each session line shows ALNORA. Before the fix, that interleaving is what exposes the shared field.